When a BuildingResourceTO is deserialized, the code that reads its nested resource field goes through a redundant local alias of the object being populated. This makes it harder to see which object gets the merged resource. The wanted outcome is the same merge-in-place behaviour, with the assignment plainly targeting the object under construction.

In the read loop for BuildingResourceTO, `value` is either the existing instance or a freshly created one registered with NoteObject. The code then copies it into a local `buildingResourceTo` that is used for exactly one thing: assigning the merged `resourceTo2` back to `.resource`. Meanwhile the seed, `resourceTo1`, is read straight from `value.resource`. So one half of the merge goes through the alias and the other half goes through `value`. The two refer to the same object, so the behaviour is correct, but a reader has to confirm that nothing rebinds `value` between the alias and the assignment. I'll drop the alias and assign to `value.resource` directly.

The null guard stays as it is, so an existing resource is still never overwritten with null. A test should deserialize a BuildingResourceTO on top of an existing instance whose resource is already populated. It should check that fields from the stream merge into that same ResourceTO object, and that the resource stays intact when the nested read yields nothing. Other generated cases probably have the same pattern and are worth a look.